The Shake component stores its starting position in a misspelled field, `DefultPos`. Along with similar misspellings elsewhere in the project, this makes the code harder to read and search. Please correct the spelling while keeping the shake behaviour exactly the same.

The Shake component records `transform.position` into `DefultPos` in Start. Every frame, Update adds a random offset within ±Size on x and y to that base to get `RandPos`. It then SmoothDamps toward `RandPos` over `Smoth`. The misspelled field is private, used only in Start and Update, and never serialized as public. That means renaming it to `DefaultPos` is purely local and changes no behaviour.

`Smoth` is also misspelled, but it is public and serialized. Renaming it would probably drop the values already set in scenes or prefabs unless they are re-entered or migrated. So I leave it as it is here. The same reasoning applies to the `Opject` field I see used in another script. The companion renames of private or local names, such as `MyNum`, `PlateOpj` and `StartSmoth`, follow the same rule. No test is needed beyond confirming that the project compiles and that the shake still jitters around its starting point.